The remoting wrappers for Populate, which forward calls such as AddFlow, AddIdleArea, AddSeat, UpdateIdleArea and the CustomMaterial setter, get the native object from a node or material argument through a runtime `as IImplementable` cast. If a non-null argument does not support that, the call fails with a bare NullReferenceException deep in the wrapper instead of being rejected up front. The same pattern appears across the other remoting wrappers. We want these wrappers to reach the native implementation straight through the argument's own interface. The unwrap should be checked by the compiler, not left to a runtime cast that can silently yield null.

Right now each `_ImplIPopulate` method keeps null as null. For any non-null argument it does `(flow as IImplementable).Implementation`, then casts the result to `Autodesk.Max.IINode`, or to `IMtl` for the material. The comments beside AddFlow and the CustomMaterial setter record what that means: a non-null argument without IImplementable gives null from `as`, and reading `.Implementation` off that null throws NullReferenceException. The dependency on IImplementable is therefore implicit and only fails at runtime.

The interfaces used as parameters, IINode and IMtl here, probably now expose `Implementation` themselves, most likely by inheriting IImplementable. So I can write `flow.Implementation`, `iArea.Implementation`, `seat.Implementation` and `mat.Implementation` and let the compiler enforce it. I keep the explicit cast to the native interface on the result, because `Implementation` is still typed more loosely than the native parameter. I also keep the `!= null` guard, so null still passes through as null and clearing CustomMaterial with null still works. I prefer this to a hard cast to IImplementable. A hard cast would only trade NullReferenceException for InvalidCastException, and it would keep the contract out of the type system.

The same rewrite has to go through every generated wrapper that uses either the `as` form or the hard-cast form. That includes the particle-flow action wrappers, the notification client and the param block descriptor. Where a return value is already typed correctly, the redundant cast before constructing the R-proxy can be dropped too. The comments next to AddFlow and the CustomMaterial setter still talk about a NullReferenceException for arguments without IImplementable, and they need a look afterwards, since that case presumably can no longer compile. Tests should check two things. Passing a proxy node or material must deliver exactly its underlying native object to Impl. Passing null must still reach Impl as null, including for the CustomMaterial setter.